The offline sync coordinator has a "not ready" state with the same name as the "not ready" values in SessionStatus and SyncPreventedReason, but it means something different. Code that checks whether sync can run reads as if it were testing the session or the reason sync is blocked, so it is easy to misread or to compare against the wrong value. I want the coordinator's state to have a distinct name, and every place that checks it updated to match. Sync behaviour must not change: when and why a sync check runs stays exactly as it is.

This controller tests the coordinator's state in four places. CheckSyncNeeded runs Monitor.Check only when the session is authenticated, the service is accessible, Audio.IsReady is true and Coordinator.State is not NotReady; otherwise it logs a warning. OnSyncCoordinatorStateChanged treats a move from NotReady to Idle as the moment to run a first sync check. The connection-status handler and the collection-changed handler each check the state again before calling CheckSyncNeeded. SessionStatus and SyncPreventedReason both have their own NotReady, and the latter even describes it as "the offline stores are not ready yet". So a bare NotReady next to those checks is ambiguous to a reader.

I am renaming the coordinator's member to Unavailable and not reusing any of the other names. An alias, or a comment on the enum, would keep the confusing name at every use, and the point is to make these four conditions read unambiguously. The enum itself probably lives with OfflineSyncCoordinator and changes alongside this. Every other reference to SyncState.NotReady also has to change, including anything that sets the coordinator's state and any platform code or tests. A global search still needs doing. The NotReady in SessionStatus and in SyncPreventedReason must stay as it is, so the search has to be on the qualified name and not the bare word.

Only the name changes. The comparisons, their order and the Syncing-to-Idle branch that logs the last sync time stay the same. A test should pin three things down. A transition from Unavailable to Idle triggers CheckSyncNeeded. CheckSyncNeeded logs its warning and skips Monitor.Check while the coordinator is Unavailable. Going online or changing the collection does not start a check until the coordinator has left that state.